When a rectangle fails to draw (for example, with a zero size), the failure is swallowed after the builder aborts. The caller only sees an Error status and never learns the cause. The failure should propagate to the caller as an exception, with nothing placed and no block definitions created.

Today RectangleDrawing wraps the composition work in a bare catch that calls Abort on the builder and then falls through to finally. The two-point path does the same with compBuilderStart and compBuilderEnd. The exception is dropped there, so the command carries on as if it had finished, and the existing test only checks that Draw returns an empty result, that no block definitions exist and that Recipe.ReturnStatus ends up as PromptStatus.Error. The actual AutoCAD error never reaches anyone. I want to keep the abort cleanup in both catch blocks and rethrow after it. Rethrowing keeps the original exception and its stack, which is better than mapping it to a status code. The finally blocks still run afterwards.

The test should expect Autodesk.AutoCAD.Runtime.Exception from Draw with SIZE_Y=0. It should also check that CurrentSpace and BlockDefinitions stay empty. Because the throw now escapes before any status is set, ReturnStatus should remain PromptStatus.None. I should probably also check whether callers of these methods relied on the swallow.